The generated protobuf serializers for the highlord messages do not build against the ProtoBuf library the project references. Every place that writes a varint field header, or reads packed varint lists, names a wire-type member under a spelling that library probably does not expose, so each of these message classes fails to compile. I want every affected serializer, in this file and its siblings, to build and work with the library as it stands. The bytes on the wire must not change at all, because the client and the server have to keep agreeing on the exact encoding.

Today each writer in this file emits integer fields by calling ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint and then WriteInt64 or WriteInt32. That covers id, operation, the friends and heros lists, returnSoldiers and soldSoldiers. The readers handle repeated fields in two ways. When the incoming wire type is WireType.String, they treat it as a packed block: they open it with StartSubItem and loop on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source). Otherwise they take the unpacked do/while path, which reads the element the header already announced and then any further entries that carry the same field number.

The failure comes from the name of that enum member. The ProtoBuf library we build against probably spells the varint wire type as Variant, so every reference to WireType.Varint is a compile error. Nothing in the logic is wrong. The fix is to use the member name the library actually has, Variant, at every write header and every HasSubValue call.

I could upgrade the library to a release that spells it Varint, or wrap the enum in a helper of our own. Both are larger than the problem calls for. An upgrade could shift serialization behaviour across every message in the project. A wrapper would put a second name on an enum member purely for cosmetic reasons. Renaming the references is mechanical and touches nothing else. Both spellings stand for wire type 0, so the encoding stays the same. Field 1's header is still 0x08. A value of 300 is still AC 02. A negative int32 or int64 is still sign-extended to ten bytes. The comments that describe those bytes therefore stay accurate. They say "varint" in prose, and I leave that wording alone because it names the protobuf concept, not the enum member.

There are edge cases to keep intact. The packed branch keys off WireType.String, which is a different member and stays as it is. Only the element wire type passed to HasSubValue changes. Empty packed blocks must still add nothing. A null list and an empty list must still write nothing, so they remain indistinguishable after a round trip. The unpacked loop must still gather consecutive entries with the same field number, and elements must come back in list order. None of that logic changes; I should just avoid editing anything near it by accident.

The same spelling appears in the sibling serializer files: the gid lists, friendId and operation, accountId, the equipment serializer and the Category enum writers. Every one of them has to be updated in the same pass, or the project still won't build. After the edit I'll search the project for any remaining WireType.Varint, including places outside these message files.

A test should pin the exact bytes, not just a successful round trip. For example, a gid list of [5, 300] should serialize to 08 05 08 AC 02. A negative operation should produce a ten-byte varint. friends and heros should each read back correctly from both the packed String form and the unpacked form. An empty packed block should yield an empty list, not an error. Category.None should still appear on the wire as 1.